The chapter selection screen's script keeps track of the currently open chapter in a field called `a1`. `ChapterEnabler` takes a parameter called `a`. Neither name says what it holds, so anyone reading `Update` or the back button handler has to work out their meaning. Give them descriptive names. The behaviour should stay exactly as it is today.

Right now `a1` starts at 0. `ChapterEnabler` sets it to whatever chapter number it receives, and `BackButtonOnChapterSelection` sets it back to 0. While it is non-zero, `Update` calls `ChapterEnabler(a1)` every frame so the unlock counters stay current. Inside `ChapterEnabler`, the parameter `a` chooses between the chapter 1 branch and the chapter 2 branch. The existing comments already have to explain what `a1` means, which shows the name isn't carrying its own weight. I'll call the field `openChapter`, since zero means no chapter is open, and the parameter `chapter`. The other scripts being cleaned up alongside this one use the same meaning-based names.

The change is purely a rename. The field stays private and keeps its initial value of 0, and the `== 1` and `== 2` comparisons, the debug logs and the `GameManager.Instance.chapterNo` assignments stay as they are. `ChapterEnabler` is public and may be hooked up to UI buttons in the inspector. Renaming a parameter doesn't change the method signature, so those bindings shouldn't break, though a quick look in the scene is worthwhile. The comment in the back button handler needs to use the new field name. A manual check should pin down the flow: open chapter 1, see the unlocks refresh, press back, and confirm the chapter view stops refreshing.